The boss level has three problems. When the arena has a pit, a player who falls into it drops forever instead of dying. The turning saw makes no sound, although it should ring as it comes round when the player is near it. When the mechanical boss ends, its robot wreck stays in the arena. Part of the reason is that the robot sits as a sibling of the boss object rather than inside it. The wreck should disappear with the boss so the final boss can walk up to the player by the left door. These gaps make the level feel broken.

In the arena setup, the two floor blocks leave a gap of width `pit` between x 83 and 83 + pit, but nothing is underneath it. A fall there never ends. I can put a trigger box under the gap with a `Generic` set to `dieOnTouch`. It is centred at 83 + pit/2, as wide as the pit and a couple of units tall, at y −8 so it stays out of the camera's view. I only create it when pit > 0, so an arena with no gap gets no stray killer. A test should put the player over x 85 and expect death within a few seconds.

For the saw, the "SawTurn" clip loops over 5 seconds. I'll add an animation event near the end of the turn, at 4.5, that calls "Shling". A small `Lvl7Shling` component on the saw object needs to receive it and play a "Shling" sound. The sound should be heard near the saw and not far from it, so I still need to check how that component handles distance. The test should confirm no playing "Shling" source while the player is far away, then move the player near the saw, to around x 120, and see it ring within about 5.5 seconds.

The robot is built under `parent` at (115, 14). The boss destroys its own object when it ends, so the robot outlives it. I could add cleanup code to destroy `bossTransform` separately. Reparenting the robot under `go.transform` is simpler and matches what the destruction already does. I'll use a local position of (0, 14, 0), which probably assumes the boss object sits at x 115. That needs a check so the robot's start point doesn't move. The test should confirm that "RobotBody" is gone afterwards and that the final boss reaches x < 104.